After an agent is bought with fame points, closing the fame shop and opening it again should reflect that purchase. The bought agent (Mara) should no longer be offered, and the fame balance should stay at the 2 points left over, not fall back to an earlier state. Today nothing checks the reopened shop, so a stale list or balance could go unnoticed. The shop flow test should cover the reopen before it moves on to the Market Ticket refresh.

The agent shop test plays one scripted run through host.Play and then checks screens by offset from Step. It opens the shop and the fame shop. It buys Mara for 8 of the 10 fame points and checks the request for productId 7101 to agent_product_direct. It sees PopAgentNew with "Mara, Sky Witch" and the fame shop with "2" remaining at Step + 4. Then it closes both popups and goes straight to btn_buy_fame, where the Market Ticket prompt and the "40" / "-20%" results sit at Step + 7 and Step + 8. The "2" at Step + 4 is read while the fame shop that made the purchase is still open. It shows the balance the open popup updated, not what a freshly opened shop builds from the kept data. That is the case I care about.

I am extending this same run rather than writing a new test, because the purchase state it already sets up is exactly what I need. After closing the fame shop, I tap btn_buy_agent_direct once more to reopen it. At Step + 7 I assert "2" under PopAgentFameShop and assert that "\"Mara\"  (CAPlay/PopAgentFameShop" is absent. The closing quote and the path keep that check from catching the "Mara, Sky Witch" label from PopAgentNew, which is closed by then anyway. Inserting one tap moves every later screen by one, so the Market Ticket prompt moves to Step + 8 and the 40 / -20% checks to Step + 9.

If the reopened shop still lists Mara or shows 10, then the game or the fake server's product list probably needs to drop bought agents and keep the new fame total. That code still needs a look once the test runs. The test should pin down both facts on the reopened screen, not on the screen straight after the purchase.